In the loop that builds the PuretoneTo10KHzStimulus array, the loop variable is named `val` and the float level is named `tone`. That is confusing, because `tone` holds a dB level, not a tone. The names should say what each variable holds. Behaviour must not change.

The loop walks `values` and builds one PuretoneTo10KHzStimulus per tone. It checks whether `puretoneTo10KHzStimulus.Tone` matches the current element. On a match it uses the stimulus's `Value`, and otherwise it uses -300 as silence, per the comment. The trouble is the naming. The enum element is called `val`, and the float level is called `tone`. That reads backwards next to the `Tone` property and the constructor, which takes a tone first and then a value. I'll rename the loop variable to `tone` and the float to `level`. Then the comparison `Tone == tone` and the call `new PuretoneTo10KHzStimulus(tone, level)` read naturally.

This is a local rename inside one method. The index `j`, the -300 fallback and the result array stay as they are, and nothing outside the method sees these names. Existing tests should already cover it. If none do, I'd add one that checks only the given tone carries its value and every other tone carries -300.